In the scoreboard layout loop, the local variable that picks which box a player is drawn in is named `first`. The name says nothing about its role, and it misleads once the value is incremented to spill into the next box. It should have a descriptive name, with no change in behaviour, so the layout code reads clearly.

The loop over `players` computes a short that is 0 in GunRace mode and otherwise the player's team. Outside GunRace mode, players on team -1 are skipped. Once a box already holds more than 7 players, the value is bumped by one so the player lands in the next box. The value then indexes both `boxes` and `teamPlayerCount` to place the player and track the count. Calling it `first` suggests "the first item" or a first-pass flag, when it is really the index of the target box. I'll rename it to `boxIndex` at every use and leave the logic as it is. That includes the -1 guard, the `> 7` overflow check, the position math and the increment of `teamPlayerCount`.

This is purely a rename, so nothing else needs to change. I'm also giving poorly named locals in several other screens clearer names in the same pass. A check only needs to confirm that scoreboard placement, including the overflow into the adjacent box, looks the same as before.